The assignment trip summary report fragment does not set up, when it is created, which performance measures it has value columns for, or the collections it fills while building. It should come up ready to use, showing exactly the measures the summary covers, like the related assignment report fragments.

This partial class has no constructor in this part. Nothing here sets `columnIDsIncluded`, so which performance measures get value columns depends on whatever the base class or other code leaves behind. The same goes for `outputZoneODPairsDict`, `assignZoneToListOutputAssignODDict` and `orderedOutputAssignODs`. Probably they are null or stale when the document first builds, which would fail or show the wrong columns. I will add a constructor that sets all of these before `InitializeComponent` runs. That matches how the sibling flow documents are being given the same treatment. The column set is the measure IDs 1 to 4, 6 to 17 and 19, cast to `enumSIAssignPerformanceIDs`, so 5 and 18 are left out.

I prefer a constructor to field initializers. It keeps the column choice next to a comment explaining it, and it guarantees the order relative to `InitializeComponent`. The cast through `Select` needs System.Linq, which still needs a look in this file's usings. I should also check that no other part of the class already declares a parameterless constructor. A test should pin down that a new instance has exactly that ordered column set and empty, non-null collections. It should also check that building with no OD pairs does not throw.